The robot upgrade screen no longer compiles, because the robot's money type is now stored in a form that can't be compared directly with the MoneyType enum. The price icon and the gold-versus-other purchase check on this screen need to keep working as before.

Two spots in UIRobotUpgrade compare playerTemp.moneyType to MoneyType.Gold. The first picks the price sprite ("gold_Xiao" for gold) next to the upgrade button. The second, inside the unlock-grade check, decides whether the purchase is paid against GameData.goldNum. The field's type on the player template has probably changed to a plain integer, likely to match how the data is loaded, so comparing it with the enum directly no longer compiles.

The smallest fix is to cast moneyType to MoneyType at both comparisons. That leaves the data type as it is and keeps the branch logic unchanged. Comparing against a raw number would only hide the meaning. This only works if the stored integers line up with the enum values, and that still needs a look in the data definitions. Other places that read moneyType probably need the same cast. A test should confirm that a gold-priced robot shows the gold sprite and is charged from goldNum, and that a non-gold one takes the other branch.